Scrolling up with the mouse wheel over the community panels can crash or misbehave when the scroll bar sits just above its minimum. The guard only checks that the value is not zero, so subtracting the step can push it below the allowed range. Wheel-up should stop cleanly at the top.

The wheel handlers for m_scrobScrollBarin and m_scrobScrollBar decrement Value by 10 whenever Delta is positive and Value is not 0. If Value is anywhere between 1 and 9, for example after a drag or a programmatic set, the result goes negative. A ScrollBar throws when Value is set outside Minimum..Maximum, so a small upward wheel turn near the top can raise an exception. The check against 0 also assumes Minimum is 0, which may not hold.

I could tighten the guard to require Value >= 10. Clamping is simpler and behaves better, though: clamping with Math.Max against Minimum lets the bar snap to the top instead of refusing to move. The same pattern appears in another handler in the other file, so I fix it there too. The downward branch, guarded by != 90, has the matching risk near Maximum and probably deserves a look. A test should start at Value 5, send a positive Delta, and check that Value becomes Minimum without throwing.